The OSPRay renderer's choice-type properties give their options the wrong value type. This affects the options for a condition, the light-sample fraction and the tone-mapping operator. Each option is tagged SubVistick, so hosts that read the value type do not treat them as ordinary string choices. These options should be marked as plain string choices so the selected value is stored and shown correctly.

In this file, the GetChoicePropValue overloads for the condition, LightSamplesByFraction and ToneMappingOperator enums each return null when the value does not qualify. Otherwise they build a ChoicePropertyValue with ChoiceValueType.SubVistick. The key is the enum's ToString(). The display text is the same name, or "Minimal", or the number plus " %", or the operator name without its first two characters. None of these values is a sub-vistick reference; they are simple named options. So the type tag is wrong, and anything that branches on ChoiceValueType will probably mishandle them.

The fix is to switch the tag to ChoiceValueType.String and keep the keys, display text, empty fields and null returns exactly as they are. Consumers that key on these ToString() names then still match. The filter-choice helper elsewhere has the same mistake and needs the same correction. Other callers that build choices may need a look too. A test should check that each overload returns ChoiceValueType.String with the same key and text, for example "Minimal" for lsMinimal, and that it still returns null for values that do not qualify.